The lineup screen's swap code is hard to follow because the list that holds the two players a user has picked for an exchange is called `tmpMemberDatas`. The name says nothing about what the list holds, and it sits next to other temporaries (`tmp`, `temp_position0`, `temp_position1`), so readers mix them up. I want that list renamed in both the player-swap handler and the position-swap handler, and in the comment that refers to it, so the code reads clearly. Swap behaviour, saved data and what the screen shows must stay exactly as they are.

There are two places where the user picks two entries and `changeCount` reaches 2. In the first, a loop reads `changeMember[i, 0]` to choose among `FielderList`, `PitcherList`, `SubMember1List` and `SubMember2List`, and uses `changeMember[i, 1] - 1` as the index. It collects both picked `MemberData` objects into `tmpMemberDatas`. Both `Position` values are then cached in `temp_position0` and `temp_position1`. Two switch blocks write the second player into the first slot and the first player into the second. If both picks are fielders, each player keeps their own Position; otherwise the cached slot Position is written onto the incoming player. In the second place, only `Position` is exchanged between two `FielderList` entries. The values are read through `tmp` into a list that is also called `tmpMemberDatas`.

The problem is naming only. "tmpMemberDatas" tells the reader that the list is temporary and holds member data, which is true of nearly every local here. It does not say that these are the two players chosen for the change. In the second block it sits right beside a list called `tmp`, and that is the real source of confusion: a reader has to trace which temporary is the deep copy and which is the pair being exchanged. The comment about reading positions before writing also names the list, so it has to stay in step with whatever the list is called.

I'll rename the list to `changeMemberData`. That ties it to the existing `changeMember` array and `changeCount`, which already describe the pending change. I'll make the same rename in both methods so the two swap paths use one word for one concept. I considered going further: pulling the four-way list selection into a helper, or renaming `tmp` and `temp_position0/1` too. Both would touch behaviour-adjacent code and make review harder. The request is about clarity, and a single consistent rename gets most of that with no risk. I'm leaving the other temporaries alone for now.

Both lists are locals, each declared inside its own `if (2 <= changeCount)` block. So nothing outside these methods can refer to them, and no other file needs to change. Every read and write of the old name has to be replaced: the `Add` calls in each loop, the two Position reads, the eight slot assignments across the two switch blocks, and the two Position assignments in the second method. The comment explaining why positions are read before either list is written must name the new identifier, or it will point at something that no longer exists. I'll also check that `changeMemberData` doesn't shadow a field of the same name on the class. If it did, the compiler would accept it silently, and the meaning could drift later.

There are no new edge cases, because control flow, indexing and the order of reads and writes all stay as they are. The positions are still cached before the first switch overwrites a slot. The both-fielders test `changeMember[0, 0] == 0 && changeMember[1, 0] == 0` is unchanged, and `Save()` and `SetMember` are still called afterwards.

A test should pin down that behaviour is unchanged. Swapping a fielder with a sub should exchange the two players between the lists, with each incoming player taking the Position of the slot it fills. Swapping two fielders should reorder them but leave each player's own Position untouched. In the position-only path, fielders at positions 3 and 6 should end at 6 and 3, not 6 and 6, and the batting order should not change.